Parsing a catalog feed hangs or misreads when a publisher element is self-closing, or when the input ends before the closing publisher tag. In those cases the publisher parser loops forever or takes fields that belong to later siblings. It should stop cleanly in both cases so feed loading always returns.

Today the publisher parser reads past the opening tag and then loops on while (true). It only leaves the loop when it meets a publisher end element. A self-closing publisher has no end tag. Its children would then be taken from whatever follows, so a sibling id such as the app's ends up as the publisher's ID, and the loop runs on looking for an end tag that never comes. At end of file, Read keeps returning false without moving, so the loop spins forever. I capture IsEmptyElement before the first Read, because after that Read it describes the next node. The loop condition then becomes "not empty and not EOF". I prefer this to counting depth, because the image and screenshot parsers get the same guard and that keeps all three alike.

For an empty publisher the reader should end up on the next sibling, untouched. For a normal publisher, ID and Name should still be filled. A test should check both cases, and run the parser under a time limit so that a hang fails the test instead of stalling it.